The SSH authentication credentials class and its interface use single-letter members (a, b, g, h) for user name, password, server identification line and client identification line. A leading comment is the only key to them. Readers and callers should see self-describing names, so the code reads without that lookup.

Today SshAuthCredentials implements IAuthCredentials through explicit properties a, b and g, backed by the fields user, password and serverVersion. The client's identification line sits in a public field h. A comment at the top maps each letter to its meaning. SshUserAuthenticator fills these from its userName and password arguments and from host.v() and host.w(). Nothing in the letters says what they hold. That makes it easy to swap the user and the password, or the server and client identification lines.

I am renaming the interface members to UserName, Password and ServerVersion, and the field to ClientVersion. The comment then only needs to say which identification line is whose. I am keeping the explicit interface implementation and the public field rather than changing the class's shape, so behaviour is unchanged. Every caller has to move in step: the interface and the authenticator's constructor. There is no behaviour to test beyond the build succeeding. An authentication run should still pass the same values through.